On the device network settings form, changes to the automatic IP setting are not treated as edits. If a user switches between obtaining an IP address automatically and using a fixed address, the form reports that nothing has changed unless a text field also differs. The form should detect that switch as an edit. When automatic IP is selected, differences in the manual address fields should not count.

When the device response is loaded, the form stores the IP address, subnet mask, default gateway and TCP port as "before" values. It also checks getAutoIpRadioButton when responseTelegram.Exchange equals 3, but it never records that starting state. The edit check compares only the four stored values with the current inputs. So toggling the auto-IP radio button on its own returns false, and the user's change probably goes unsaved or unprompted. I'll store the initial auto-IP state next to the other before values, using the same Exchange == 3 test, and compare it against getAutoIpRadioButton.Checked.

I also want the address fields to matter only when auto-IP is off. With automatic assignment on, leftover text in the IP, subnet and gateway boxes is irrelevant and should not flag an edit. The port number stays compared either way, because it applies in both modes. A test should cover four cases: toggling auto-IP alone counts as an edit; editing the IP while auto-IP is on does not; editing the IP while it is off does; and changing the port counts in both modes.